The packing code spreads one set of types across numbered namespaces. The packer interface lives in ContainerPacking3, the packing context in ContainerPacking4, and a sequential packer in ContainerPacking2. That makes it hard to tell what belongs together or where to look. Gather the shared packing abstractions under one meaningful namespace, and give the sequential packer a descriptive one.

Today InterimPackingContext derives from ContainerPacking4.PackingContext, and its constructor takes a ContainerPacking3.IContainerPacker. Other code does the same, including LayerPacker, RailcarPacker, PackageLoadContext and the pallet code. So the interface and the context it is handed sit in two unrelated numbered namespaces, and nothing about the numbers says they are the same concept. The clean fix is to move both into the existing ContainerPacking namespace, which already holds the main ContainerPacker. I also rename ContainerPacking2 to SequentialPacking, since its packer fills volumes in order. Adding more using directives would only hide the numbers.

In this file only the base class and the packer parameter type change. The constructor arguments passed to base stay exactly as they are, so behaviour does not move. Every reference in other files has to follow, including the static PackingContext.CreatePacker calls and the using ContainerPacking3 in LoadCaching. There are now two classes named ContainerPacker, one in ContainerPacking and one in SequentialPacking, so qualified names need care. A full build proves the rename is complete, and an existing packing run should give identical plans.